The read-only Product column helper still binds to ProductICID in tbTransData, while the grid's other item columns are being moved onto FProducts. The Product value should be saved to ProductId in FProducts, so a row's product is stored with that row's quantity and amounts.

Right now FIProduct builds a read-only Product text column that uses the Product master group. Its TableName is tbTransData and its TableColumnName is ProductICID. The quantity helper FIQty and the tax and net columns in the transaction definitions are moving to FProducts, and the instrument columns are moving to FAccounts. If the product column stays on tbTransData, the product ID gets written to a different table from the rest of the item row. I'm keeping the struct's shape, its master group, its required flag and its read-only behaviour. I only point TableName at FProducts and TableColumnName at ProductId, and I update the summary to match. FIAddProduct is a separate case: it is not bound to a table, so it stays as it is.

Some things still need a look. I have to confirm that the FTableColumns enum has a ProductId member and FTables has FProducts. Code that reads ProductICID from tbTransData may still depend on this mapping. A test should check that FIProduct now reports FProducts/ProductId and that IsRequired stays true.